Several UI scripts store the result of GetComponent in a local named just "component". In the raycast handling of the dialog screen, that generic name hides what is being looked up. Each such local should be named after the type it holds, so the code reads clearly. Behaviour must not change.

In the dialog screen's raycast handler, a hit collider's GameObject is asked for a TutorialUnit. If none is found, its immediate parent is asked instead. If either lookup succeeds, "StoryController.EventRaycastUnitWithId" is sent on CommandsStreams.Main with the unit's Identifier. The local carrying that result is called "component", which says nothing about what it is. This matters because it is assigned twice and checked twice. I am renaming it to tutorialUnit, matching the pattern I am applying elsewhere: setPhrase for the SetPhrase lookup, animator in DisableAnimation, and benefit for TechnologyBenefit.

This is a pure rename, so the logic stays exactly as it is. The one-level parent search and its comment are kept, along with the null checks, the isHitParent flag and the command string. A bigger refactor, such as switching to GetComponentInParent, would search further up the hierarchy and change which colliders match, so I leave it out. No new test is needed. Existing behaviour, where a hit on a direct child of a TutorialUnit still emits its Identifier, should simply keep passing.